The placement marker sometimes snaps to a surface further below the target than the closest one. For example, it lands on the floor instead of the table the object is hovering over. It should always sit on the nearest surface under the target, other than the target itself, so that placement previews are trustworthy.

The marker casts Physics.RaycastAll straight down from _targetTransform.position, up to 10 units against _collisionLayers. It then loops over the hits and takes the first one whose transform isn't the target. RaycastAll gives no ordering guarantee, so "first non-target hit" is effectively arbitrary when more than one surface is in range. When nothing qualifies, the marker falls back to height zero below the target. That fallback is fine to keep.

The simplest fix is to order the hits by distance before the loop runs. The existing skip-the-target logic then picks the nearest valid surface without any other change. I'll sort with LINQ's OrderBy and ToArray, which needs a System.Linq using. The allocation is acceptable for a short hit list, and it keeps the loop untouched.

An alternative is to track the minimum distance inside the loop. That would also work, but it means restructuring more code than sorting does. I'll update the comment, since it currently describes the bug rather than the behaviour. A test should stack two colliders below the target and check that the marker lands on the upper one no matter what order the hits come back in.